The docs folder's recent-info text file is rewritten, and the update flagged as new, from inside the scanning loop. If the scan is cancelled or stops part-way, the file can still record a top date, and later runs treat that folder as current. The file should be written at most once, only after the scan ends without cancellation and only when the date found is actually newer.

Right now the StreamWriter that writes newTopDate to docsRecentTxtPath, and the line setting isNew = true, sit inside one branch of the loop, right after a check that can break out. So the file gets written while the scan is still running. It can be written more than once, and it can already hold a date before a later step breaks out or this.Cancel is set. A cancelled or partial run can therefore leave a stored date claiming more is up to date than really is. Nothing there compares the new date with oldDate either.

I'll move the write to after the loop and guard it three ways: newTopDate must be non-empty, this.Cancel must be false, and FileUpdaterBase.CompareDateTime(newTopDate, oldDate) must be below zero. I still need to check which sign of CompareDateTime means "newer" so the guard isn't backwards. isNew should now become true only when this write happens. Tests should cover three cases: a cancelled scan leaves the file unchanged, an empty or not-newer date writes nothing, and a full scan writes the newest date once and sets isNew.